Two geometry bugs need fixing. For surfaces whose curvature matrix is already diagonal, the minimum and maximum curvature directions come out swapped whenever curvature along X is the larger one. Planar cuts whose normal points toward −X give wrong or degenerate ordering of intersection hits. Both should be correct for every orientation.

In the principal-curvature code, the first branch builds the directions from s12 and the curvatures. Its condition isn't visible in this hunk, but it probably handles a nonzero off-diagonal term. The fallback always sets minDirection.X to 1, and probably maxDirection to Y. That is only right when s11 ≤ s22. When s11 > s22, X is the maximum direction, so I'm adding a branch before the fallback that puts minDirection on Y and maxDirection on X. The equal case stays in the old fallback, which is fine because every direction is principal there. The sibling file in App.Geometry has the same fallback using w11/w22 and needs the same branch.

For cutting-line hits, the code picks Y as the sort coordinate only when Normal.X > 0. A normal like (−1, 0) therefore sorts by X, which is constant along that cutter, so the ordering is meaningless. Comparing absolute components picks whichever coordinate actually runs along the line, whatever the sign. When the two components are equal in size it still falls back to X, which varies along a diagonal line anyway. The sibling projection code needs the identical change.

Tests should cover diagonal matrices with s11 > s22 and s11 < s22, checking that each direction matches its curvature. They should also cover a cutter with normal (−1, 0), checking that the hits come back ordered along Y.